The BSP manager sorts package versions and builds install paths through helpers whose names are unclear: a version comparison called `a` and path helpers called `d1` and `b1`, one of which takes a semantics flag. A reader cannot tell what these calls do without opening them, which makes the version-selection and install-path code hard to review and maintain. The helpers should have descriptive names that say they compare versions and combine path segments. Sorting order (newest version first, e.g. 2.1 before 1.9) and the computed install paths must stay exactly as they are.

Right now `BspManager` calls `VersionComparer.a(y.Version, x.Version, false)` to sort candidates newest first when no version is requested, and the same comparer, with the arguments in ascending order, in the two ID-then-version comparers near the end of the class. `ComputeInstallPath` joins `SdkBaseDirectory`, `EmbeddedBSPs`, the target subdirectory and the package ID with `PathUtil.d1` over a string array. When `IsMultiVersionDirectory` is true and `ignoreMultipleVersions` is false, it then appends the version with `PathUtil.b1(path, version, PathSemanticsFlags.Default)`. None of these names says what the call does, so the code depends on comments to explain itself.

I'll switch every version comparison to `VersionComparer.Compare`, keeping the argument order and the trailing `false`. That way the descending sort for candidate selection and the ascending order in the comparers both stay as they are. Both path joins go through `NativePath.CombineAll`, used once with an array and once with two strings, so it probably needs to accept a variable argument list. The version append no longer passes `PathSemanticsFlags.Default` explicitly. I still need to confirm that `CombineAll` behaves like `b1` did under default semantics, especially for separators and a version string with odd characters. The helper classes themselves, and any other callers of the old names, change in other files, and I need to check that every call site is covered.

Tests should pin down behaviour rather than names. Given several BSPs with the same ID, the first candidate must be the highest version, for example 2.1 ahead of 1.9. The ID comparers must sort by ID first, then by ascending version. `ComputeInstallPath` must return the same path as before both for a single-version directory and for a multi-version directory with the version appended, and must skip the version when `ignoreMultipleVersions` is true.